The APE/LEEP design evaluation screen gives no way to open the 2.09 compatibility options for the selected layer model. Users have to go somewhere else to set them, even though these options affect the analysis the screen runs. Add a button on the evaluation screen that opens the 2.09 options for the selected layer model. The options should match the tool in use: LEEP, or APE on rigid or flexible pavement.

The evaluation form builds its surface row as a FlowLayoutPanel. It holds the pavement option buttons, the paver surface text box, the frost depth label, the "Calculate overlays" checkbox and the "Comments..." button. Nothing on the form opens the 2.09 compatibility options, so users cannot reach them while working with a selected layer model. I'm adding an internal readonly button, cmdCompatibilityOptions, built with the existing NewButton helper and labelled "2.09 options...". It goes at the end of the surface panel, next to Comments, so the layout code changes only slightly. The form stays layout-only. The click handler belongs in the binding setup, where cmdClose is wired. That handler does nothing when controller.SelectedLayerset is null, so clicking with no layer model selected is harmless. Otherwise it chooses LEEPMode when controller.IsLEEP is true. If not, it chooses APEModeK for a rigid layerset and APEModeCBR for any other layerset.

A test should open the APE layer-models screen for a new project and find and click the "2.09 options..." button. It should then check that the compatibility options dialog appears without errors being logged. The test helpers in TrafficTests are becoming internal so the new end-to-end tests can reuse them.